When a monitor read fails, the discrete-value lookup and the picture-mode query crash on number parsing instead of degrading gracefully. The picture-mode query should return "N/A" and the discrete lookup should log the problem and carry on. Separately, RTC values come back mangled because the response header is stripped twice. The RTC value should be returned exactly as parsed once.

GetCommand gives back "" when the read fails or the model's JSON is missing, and "-1" for an unknown function. GetPictureModeByCommand feeds that straight into int.Parse, so an empty string throws a FormatException out to the caller. The discrete-name lookup above it only catches KeyNotFoundException for a missing JSON, so the same empty string probably ends in a FormatException there too. I'll switch the picture-mode path to int.TryParse and return "N/A" on failure, which is already the default it returns when nothing matches. "-1" still parses and matches nothing, so it still comes back as "N/A". In the discrete lookup I'll add a FormatException catch that logs "Can't get <funcName> value". The subsequent CommandLog call then still runs. I prefer handling this at each call site over changing what GetCommand returns, because other callers may depend on "" and "-1".

GetRTCCommand runs MonitorParse on a value that GetCommand has already passed through MonitorParse, so the header is stripped a second time. It should just return the GetCommand result. Tests should pin down three things: "" yields "N/A" from the picture-mode query, the discrete lookup logs rather than throws on an empty read, and an RTC value comes back unaltered after a single parse.